Arc SVG path data comes out wrong on machines whose culture uses a comma as the decimal separator. The arc's start point, radius and end point are written as "1,5" instead of "1.5", and SVG consumers reject or misparse that path. Path output should be identical whatever the current culture.

The method that turns an Arc into SVG path text builds three fragments with plain interpolated strings: the optional "M" move-to with startX and startY, the "A" command with the radius twice, and the final point from PointAt(startAngle + sweepAngle). Interpolation formats floats with the current culture. Under a culture such as de-DE, a value like 1.5 becomes "1,5". Since commas can also separate numbers in SVG path syntax, the output is invalid or gets read as extra numbers. The sweep flag Xs is an int of 0 or 1, so it has no separator problem.

I'll wrap each of the three interpolations in FormattableString.Invariant. That keeps the code's existing interpolation style and touches nothing else, unlike rewriting it with string.Format or per-value ToString calls. Other places in the project that emit numbers into SVG probably need the same check. A test should set CurrentCulture to a comma-decimal culture, build an arc with fractional radius and endpoints, and assert that the path contains only '.' decimals. It should also cover includeM set to false.